The MDX editor's comment stripping misbehaves in two ways. When a query begins with a comment at the very first character, validating that comment fails instead of recognising it. After an inline comment ("//" or "--") is removed, the first characters of the following line are also lost, which corrupts the query sent to the server. Comment removal should drop exactly the comment and its line ending. It should leave the rest of the text intact and work no matter where the comment sits, including at the start.

In IsValidComment the extract is taken with a one-based Strings.Mid call starting at MyStart - 1. When the comment opens at position 1, that start becomes 0. Mid rejects a start below one, so the call throws inside the try block, and a comment at the very beginning of the query is not treated as valid. I want to clamp the start to at least 1 with Math.Max rather than add a special-case branch. That keeps the length argument, MyEnd - MyStart, unchanged. It also keeps the behaviour for every other position exactly as it is. I'll update the nearby comment so it no longer claims the extract always starts one position before MyStart.

The second problem is in the inline-comment removal for both the C-style and the SQL-style token. The code keeps the text before iStartComment. It then resumes at iEndComment plus the token length plus one line feed. iEndComment is probably already the position of the line feed that ends the comment, so adding the token length overshoots by two characters and eats the start of the next line. Resuming at iEndComment + Len(vbLf) starts right after the line feed. I'll change both branches the same way, since they share the bug. It is worth confirming that iEndComment really points at the line feed in both loops, and that vbLf resolves to a single line feed here.

Tests should cover a query whose first characters are "//" and one whose first characters are "--". They should also check that the line after an inline comment survives byte for byte, and that a comment on the last line with no trailing newline still strips cleanly, since Mid past the end returns an empty string.